The title-screen tests fire chapter selection by raising "Story1"/"Story2"/"Story3" straight on MyEventManager. That skips the path the scene really uses, where a chapter button raises its own object name through its event trigger component, so a break in that trigger would go unnoticed. The demo program has the same shortcut. Separately, the in-level option test only checks that the labels are translated. It never pauses a level, opens the options from that pause, or uses "back to title". The tests should drive the real button path and cover the full paused-options round trip back to the Title scene.

Today the chapter tests call MyEventManager.TriggerEvent with a story name. That proves the title controller listens for "Story1" and the others. It does not prove that a button named "Story1" carrying a MyEventTrigger actually emits that event, and that is how the scene's buttons work. TriggerWithObjName presumably reads the GameObject's name and forwards it to the manager, but I should check it rather than assume. If it broke, every chapter test would still pass, so the tests sit one hop short of reality.

I'll add a small static helper in the test class, Press(string story). It creates a GameObject with that name, adds MyEventTrigger, and calls TriggerWithObjName. Every TriggerEvent call in the chapter-1, chapter-2, C-key and chapter-3 tests goes through it. A helper keeps each call site to one readable line and documents the intent in its comment. The demo Program has the same direct TriggerEvent("Story1") call, so I'll change it to build a named object with the trigger the same way. That keeps the demo and the tests on one path. The assertions stay as they are: StoryStart's ExecutionCount is 0 before GameStartButton and 1 after, the "PlayStory1First"/"PlayStory2First" messages, the chapter-2 scene buttons, and the scene names after LoadScene. Passing through the trigger should change none of those results.

One edge case: each Press leaves a new GameObject behind. If the harness tears down scene objects between tests that is harmless. Within one test, pressing twice creates two objects with the same name, which should not matter for a trigger that fires once.

The option test currently builds an OptionController, switches language to "ko", and checks three label texts. I'll widen it to cover how a level really uses options. First I deactivate the option object, create a LevelController_10, and assign the option to its OptionUI. I also deactivate saydialog so the dialog does not interfere. After a frame I call OnGamePause and run another frame. The translated Music, SE and ToTitle texts should now show because the pause activated the option panel, not because the test set it up directly. Then I call BackToTitle, run a frame, and assert the active scene is "Title" and GameController._instance.IsGamePaused is false.

That last assertion matters most: leaving a paused level must not carry the paused state into the title. I'm inferring that BackToTitle clears it, and the test is there to confirm that. I'll rename the test to say what it now pins down, that paused options are translated and lead back to the title.